The Dream Reports batches endpoint seems to return nothing for the imported oven data, even though segments and channels for the same window come back. Reports need those batches. A batch should be listed by whether it is completed, not only by the status entries recorded on it.

In BatchQueryWithFilter, a non-empty statuses list keeps a batch only when BatchStatuses is non-null and one of its entries has a listed BatchStatusType. If statusUser is given, that entry's user must also match. An imported batch probably has no status entries at all. Its state probably lives only in the Completed flag. So when the dreamreports batches call passes statuses, which it probably does and I still need to confirm, every imported batch is filtered out. I could write status entries during import. That would store the same fact in two places. I prefer to let the filter also accept a batch whose own state matches a listed type: Completed when batch.Completed is set, and Null otherwise. The existing status-entry branch stays as it is, and statusUser does not restrict the new branch. One edge case is that listing Null now matches every batch that is not completed. I also need to update the doc comment.

I will add a check to the import test. It posts the oven request (name, MAC, group, window) to api/dreamreports/batches. It expects exactly one batch, named "oven", that starts at FileStart and ends five seconds later. That pins both the batch's presence and its bounds.